The SCPI command handlers carry a number of confusing local names that make the code hard to read and review. There is a misspelled flag, `isALl`, in the HART info queries. A variable called `command` holds an outgoing Base64 reply. Names such as `confingID`, `ob` and `str` say little. Please tidy these names so the code reads clearly. Every reply the host receives must stay exactly the same, byte for byte. Host software splits these replies on `|` and `,` and reads fields by position, so any drift in output would break it.

Three HART query handlers in this file use a local flag spelled `isALl`. When the query selector is empty, or "all" in the first handler, the flag is set, and each case then appends a `|` and jumps with `goto case` to the next field. With the odd capitalisation, the flag looks like a typo or a second variable, and it appears in every case block. I want it to read `isAll`. Each method declares its own local, so I have to rename it consistently within each of the three methods. Missing one occurrence would fail to compile, which makes a partial rename easy to catch. The `goto case` targets are string labels such as "manufacturer" and "devicetype", not identifiers, so they stay as they are. The comments there say that changing a goto target changes the field order the host parses.

The DATA:Live? and DATA:DEViceinfo? handlers serialize an object with protobuf, Base64-encode it, and keep the result in a local named `command`. In an SCPI handler, "command" suggests the incoming request, so the name misleads anyone reading the log call or the write to the out buffer. `payload` says what the value is. The reply format stays unchanged: for Live?, the version, a comma, then the Base64 text, and the log line still carries the same Base64 text and version. I am only renaming the variable in the format arguments.

In SetExceptionTestEnable, `confingID` is misspelled and `EnableSetStatus` is PascalCase for a local. They become `configId` and `enabled`. Both values are parsed and then never used. The method returns true, or lands in the catch when parsing fails. I am not changing that flow here, so the parse still runs and malformed parameters still reach the catch. Whether these values should actually be used needs its own look, separate from a rename.

The two private serialization helpers take `object ob`, which I rename to `instance`. In ConvertToHEX, the accumulator `str` becomes `hex`, since it holds the lowercase two-digit hex rendering of the serialized bytes. Renaming a parameter is usually invisible to callers. The one exception is a call that passes it by name, as in `ob:`, so I still need to search for any such call site. The checksum written to `sumBody`, the stream rewind, and the return value all stay the same.

I am doing the same kind of cleanup in the neighbouring SCPI files at the same time. `tempCommand` becomes `command` in the error-queue helpers, and `retstr` becomes `reply` in the device list builder. A parameter cloned for writing becomes `writeParam` instead of `readparam`, and `tmpInfo` becomes `sensorInfo` in the sensor upsert. In a couple of places a temporary that is used only once is inlined into the call. Keeping all of this in one pass avoids two styles living side by side. Each of these edits still needs the same check that the emitted strings do not move.

Because nothing should change on the wire, the tests should compare exact reply strings before and after. For an "all" or empty info query, the order of fields and the count and placement of `|` separators should be pinned down. That includes the separator appended after devicerev whether or not the flag is set, and a single-field query such as "devicerev". The sensor and process-variable queries need the same check for their five- and eight-field replies. The DATA:Live? reply should keep the form "version,base64", DATA:DEViceinfo? should return bare Base64, and ConvertToHEX should still produce lowercase pairs, with {0x0A, 0x1F, 0x00} giving "0a1f00".